The UI test harness is not ready for tests that run real scans. Tests can run at the same time and clash over the shared display connection. Forms a test leaves open stay around after it ends. Waiting for a scan pumps messages while the scan's own thread is painting the window. A dialog that is shown again is not answered a second time. Scan tests also need a quick way to build throwaway folders and files of a chosen size. Answering a dialog should also give direct access to its specific form type.

Today `OnUIThread` runs each test body on its own STA thread and rethrows any failure it captures, but it never cleans up. Any form the body showed, such as the main form or a dialog, stays open when the thread ends. Nothing stops xunit from running two of these threads at once either, and the forms share one display connection that cannot take two tests at the same time. I'll turn off test parallelization for the assembly with a `CollectionBehavior` attribute. I'll also add a `Finally` to the thread body that disposes every form in `Application.OpenForms`. The list has to be copied with `ToList()` first, because disposing a form removes it from that collection.

`WaitFor` currently calls `Application.DoEvents()` on each pass. That was fine while the work happened on the UI thread. Now the deep scan runs on a thread of its own and refreshes `KryptonLabel3` itself, so pumping messages from the test thread at the same moment means two threads paint the same window. Dropping `DoEvents` and only sleeping avoids that. The cost is that timers and posted messages are not processed while `WaitFor` runs. That includes the `Modals` timer, so a dialog that pops up mid-scan only gets answered once control returns to the message loop. The conditions tests pass in should therefore be ones the scan thread itself makes true, such as the button text changing or rows appearing. I'll record this in the doc comment.

In `Modals`, `handled` is pruned at each tick by dropping forms that are not visible. If a dialog closes and is shown again between two ticks, it is visible at both ticks and never leaves the list, so the second showing is never answered. Hooking `VisibleChanged` when a form is first handled and removing it there catches every hide, however brief. A new handler is added each time the form is handled again. That is harmless, since removing an absent item does nothing. I'll also make `Answer` generic over the form type, so a test can work with a typed `Dialog1`. The cast happens when the answer is applied, so a wrong type fails inside the timer callback. That will probably surface as an error on the UI thread rather than as a clean assertion, which is acceptable for now.

The scan tests need a real directory tree. `NewFolder` makes a fresh random folder under the temp path. `MakeFile` writes a file of a given size and creates any missing parent folders, so one call with a relative path like "a/b/two.bak" builds nested layouts. Size matters because results show a size column. The default of one byte keeps bulk creation cheap.

What the tests should pin down: a deep scan ends with "New Scan" and only the matching files under subfolders listed. Stopping mid-scan keeps the rows found so far and adds none afterwards. Each test starts with fresh default forms.